When a Revit model is saved with Save As into the data source as a new document, the new document does not get the model's links (Revit models and CAD files). Its references are left out of step with what the saved model actually contains. After Save As, the new data source document should carry the model's references, just as the original document did.

Right now InitializeLinks does two jobs in one method. It walks the LinkElementType elements of the Revit Document and builds a list of DS.RefInfo, with the ElementID set on each. It then initializes the references on the DsDocument, validates them, offers to resolve the unresolved ones when ResolveLinksOnOpen is set, and starts polling. SaveAs.Execute needs only the first job. It needs the model's current links so the active DsDocument can pass its references on to oNewDoc through SynchronizeReferencesAfterSaveAs. It must not re-run validation, the resolve dialog or polling.

I'll pull the collection out into a static GetLinks(Document) and have InitializeLinks call it, so open-time behaviour stays as before. I'm making it static because SaveAs reaches it as RevitPlugin.GetLinks with no plugin instance. In SaveAs, the active document may be null, for example when the model was opened from disk, so the synchronize call has to sit behind a null check. A test should check that the references on oNewDoc after Save As match the model's links, and that the open path still validates and polls the same way.